When a picture in an episode fails its first load and the viewer retries it, the retry asks the server for the wrong file. The picture never loads and the episode can stall before it reaches its end. The retry needs to request the same file the first load asked for, so that playback can finish.

GetImg builds a new MatData from the URL and sets its ID, but it never sets textureData.name. GetImg_Retry builds its Location from UserPID, StoryPID, EpisodePID and retryMat.textureData.name. It logs that name and uses it as the last part of the path. The existing comment already warns that this only matches the stored file if name holds the file name when the retry starts. When a load fails, for example with a tiny PNG that makes the preload ask again, the name has not been filled in yet, so the retry points at a wrong path. SetProperties renames textureData once a load succeeds, so the name is only missing in the window before the first success.

The fix is to set textureData.name to FileName in GetImg, right after ID. Then every retry already has the right path, and SetProperties can still rename it later. I prefer this to passing FileName into the retry, because the retry reads the name only from the MatData and that keeps its signature as it is. I will also update the comment in GetImg_Retry. The test should play an episode whose second picture on frame 2 is a tiny PNG. It should check that the picture ends up with a width of 1, that the last frame plays, that the end panel opens, and that no exceptions are raised.